A DecodingModeChangeEventArgs that is sent through DataContract serialization does not keep its HandlesDigitalZoom value. After it is read back, consumers may get the wrong digital-zoom behaviour. The flag should come back exactly as it was written, and a test should cover this.

Today the test only builds DecodingModeChangeEventArgs in memory. It checks that AvCodec gives HandlesDigitalZoom false and AmpleyeJpeg2000 gives true. Nothing checks what happens after a DataContractSerializer read. The value probably depends on how the object is constructed, so a deserialized instance probably ends up with a default or derived value instead of the one in the payload. I need to look at the production class to see whether HandlesDigitalZoom is a data member, and whether a derived value overrides the stored one. Whatever I find, the fix belongs there, not in the test.

The test should read a hand-written XML payload in the default data-contract namespace for Lantedor.Media.Common. I'll use a literal payload rather than a write-then-read round trip. A round trip could pass even if the flag were never written and then recomputed on read. The literal payload also pins the wire format.

The payload should carry only HandlesDigitalZoom set to true, with no decoder type. The assertion then fails if the value is derived from a default decoder type instead of being read from the payload. I'll reuse the existing test method and add the System.IO, System.Runtime.Serialization and System.Xml usings.